Several tests change the shared static RebirthVariables tables. Each one undoes those changes by hand, and the undo is often incomplete. For example, a key that was missing before gets set to 0f when it should be removed. Keys that RefreshConstants adds or overwrites are missed entirely. Leftover state can leak into other tests and make them depend on run order. Each test should put the tables back exactly as it found them.

In this XUiController test, the finally block removes the seeded variables and sets every seeded constant to 0f. It also removes two ZalroDex constants by name. That is not a true restore. RebirthVariables.RefreshConstants(player) runs inside the test and probably writes other localConstants and localVariables entries that the finally never touches. Writing 0f also leaves a key present that may have been absent before. Any constant that already had a non-zero value loses it. The other test classes have the same hand-written cleanup, and each version is slightly wrong in its own way.

My plan is to take a snapshot of the progress tables in a shared TestWorld.KeepProgressTables() helper. The helper returns an Action that puts the tables back. I call it after setting up the player and before RefreshConstants, so the snapshot catches whatever that call changes. The finally block then just runs restore(). Tables the snapshot may not cover, such as localClassPerk or localGeneticsCrafting, are still removed explicitly where those tests already do so. A test should check that the tables are identical before and after, including keys that were absent at the start.